The DDA import service's hourly loop drifts: it waits a full hour after each pass, so the run time creeps later, and a time window such as 07:00 to 08:00 can be hit twice or missed. I want passes to stay on a fixed hourly schedule.

Right now, after each pass the loop in DDAImportaService does a flat Task.Delay of one hour. Whatever time the body takes (checking the window, importing, monitoring calls) gets added on top, so each start slips a bit later than the one before. The existing comment already admits that hits on the inclusive hourly windows depend on when the service started. Drift makes that worse: over time a pass can land just past a window's end. I'll keep a UTC schedule in a field, proximaExecucao, start it at construction time, and move it forward by one hour per pass. The wait is then the target minus now. Using UTC avoids jumps from local clock changes.

Edge case: if a pass overruns and the target is already past, the wait would be negative, and Task.Delay throws on negative spans other than infinite. So I only wait when the span is positive. Otherwise I reset the schedule to now, so the loop does not fire a burst of catch-up passes. A test should check that starts stay on hourly marks regardless of body duration, and that an overrun reschedules from the current time without throwing.